The LF XML namespace URI is referenced under several different names across the repository-access code: XmlUtil.CrNsUri, XmlUtil.crNS, ProtocolUtil.NamespaceCr, ProtocolUtil.StdXmlNsAlt and WebXmlNamespaces.CommonNamespaceV10. It is hard to tell whether these all mean the same URI, and easy for a serializer to drift. Every reader and writer should take the namespace from one shared, clearly named place.

The external-db ToXml method opens an "external-db" element with the "LF" prefix. It writes the child elements lfe-tblname, ext-dbname, ext-schema and ext-table only when their values are non-empty, and every one of them passes XmlUtil.CrNsUri. Other classes do the same job with different aliases. The search-plan, alert-template and comment-template classes use CrNsUri or crNS. Annotations use ProtocolUtil.NamespaceCr, the class-level code uses ProtocolUtil.StdXmlNsAlt, and the user-area code uses WebXmlNamespaces.CommonNamespaceV10. I am not adding yet another alias. Instead I move every call site onto a single XmlUtil.LfNamespace constant, so reading and writing always compare against the same value.

In this file the change is mechanical. The element names, the "LF" prefix and the skip-empty rule all stay as they are. I should confirm that the old aliases really held the same URI as LfNamespace. If one of them differed, output would change, so a test should check that the serialized external-db element still carries the expected namespace. Once nothing references the old aliases, they can probably be removed.